The local variables in the session-loading and session-display code have misleading names. When a session ID is parsed into a date, the pieces are called AddYears, AddMonths, AddDays and so on, as if they were offsets to add rather than the year, month, day, hour, minute and second they really are. In the display routine, a double called NowString holds the running start delay for each session's animation, and it is neither a "now" nor a string. Please rename these so the code says what it means. Behaviour must stay exactly the same.

In the loading loop, the session ID is the data file name lowercased with ".dat" removed. The loop reads fixed substrings of it: a four-digit year at position 0, then two-digit month, day, hour, minute and second at positions 4, 6, 9, 11 and 13. The integers go straight into a DateTime for session.Date. The year and month also build a first-of-month date that is compared against EarliestMonth and LatestMonth to widen that range. The names AddYears, AddMonths and the rest suggest DateTime.AddYears-style offsets. Anyone reading them would expect arithmetic on a base date, but they are absolute calendar components. I'll call them year, month, day, hour, minute and second, which match the DateTime constructor parameters they feed.

The display method has the same kind of problem. NowString starts at 0, and each iteration passes it as the begin time to CreateRotationAnimation and CreateOpacityAnimation for the session element. The button's animations get that value plus 100. After each row it grows by 40, so the rows animate in one after another. It is a millisecond-ish delay offset and has nothing to do with strings or the current time, so beginTime describes it better.

I'm keeping this a pure rename. There are things I could also tidy, such as building the first-of-month DateTime once instead of up to four times, or parsing the ID with DateTime.ParseExact. Either one would change behaviour on malformed file names: different exception types, or different handling of the character at position 8 that the code currently skips. That belongs in a separate change if anyone wants it. The substring offsets, comparisons, animation durations, delays and easing modes all stay the same.

The new names must not collide with anything already in scope. year, month, day and so on are common words, so I need to check the enclosing method for existing locals or fields with those names. If a field exists, C# would let the local shadow it, which could confuse readers. beginTime should be checked the same way. All uses are inside these two methods, so nothing else in the project should need updating, but I'll build to be sure no stray reference to the old names remains.

There is no new behaviour to test. A useful regression check would load a session file named in the expected timestamp format and confirm that session.Date comes out with the right components. It should also confirm that EarliestMonth and LatestMonth bracket the loaded sessions. For the animations, check that successive rows begin 40 apart and that each button begins 100 after its session element.